The section-divider comments in the test classes are numbered, for example "13 coins on screen" and "29 colours and scenery". Those numbers run across several files, skip values and now mean nothing to a reader, so they mislead anyone who tries to follow or extend them. The dividers should keep only their plain topic names, so the suites read cleanly and new sections need no numbering.

In EconomyTests each group of tests opens with a ruled divider comment that carries a number and a topic: 13 coins on screen, 14 earn coins panel, 15 offer banners, 16 skin shop, 17 daily bonus. The same pattern appears in SceneryTests, PanelTests and ServiceTests. The numbers form one sequence across files, and it is not clean. ServiceTests jumps from 28 to 30, and 29 and 31 sit in SceneryTests. A reader cannot recover the order from any one file. Whatever the numbers once indexed, they now add noise and invite wrong guesses about ordering or missing sections.

Renumbering would only pin down an order that has no effect on the tests, and the next section added would raise the question again. Dropping the numbers and keeping the topic text removes the problem for good. The rule of dashes stays as it is, so the dividers still stand out. I'm making the edit in all four test files at once so no numbered divider is left to suggest the scheme still holds. These are comments only, so test names, helpers like OpenEarnPanel and BannerButton, and every assertion stay exactly the same. There is no behaviour to test. The suites should simply compile and pass as before.